Several names in the dotTrace shell code say nothing about what they hold, and some say the wrong thing. MainForm keeps its WPF status-bar wrapper in a field called myWpf. Elsewhere there are fields named pp and aa, a flag wasSaved that actually holds IsNotSaved, a SnapshotOpener stored as "snapshotManager", and a main form held in a variable called "wpfWindow". Rename them so each name says what it holds. Behaviour must stay exactly the same.

In MainForm the field myWpf holds the WpfStatusBar object. It stays null when WPF fails to load under Mono, because CreateStatusBar's TypeLoadException is swallowed. The field is read in PublishStatusBar, in the StatusBar and StatusBarTextItem getters (which return null when it is null), and in ShowAndActivate's null guard. The name hides that this is specifically the status bar wrapper, so I'm renaming it to myWpfStatusBar. The other candidate was a shorter name such as myStatusBar, but it would clash in meaning with the public StatusBar property, which returns the inner IProperty<StatusBar>. The field is private, so the rename reaches no other file. The Mono comment and every null check stay as they are, so the form still opens without a status bar there.

The same pass covers other misleading names. The pp and aa fields in GroupListByPredicate become isChecked and applyGrouping, which needs `this.` in the constructor because the parameters now share those names. wasSaved becomes wasNotSaved, since it stores snapshot.IsNotSaved; the title-update condition keeps its meaning. The SnapshotOpener fields and parameters lose the "manager" and "util" labels, and the argument-exception message text changes with the parameter name. The cast MainForm, misleadingly called "wpfWindow", becomes mainForm. All of these are pure renames. A build plus the existing behaviour checks is enough: the status bar still appears under WPF, and MainForm still opens without one when WPF fails to load.